Tests have no way to log an admin in with a return address, so nothing checks that an admin sent to the login page is then redirected back to the page they asked for. Tests need to drive that return path and verify the redirect.

Right now LogInAdmin inserts an admin into ixrovel_Security_Manage and always posts the credentials to the bare /Admin/Login.aspx. The login page only redirects when Request.QueryString["ReturnUrl"] is non-empty, so that branch never runs under test. The existing test can only fetch /Admin/setFlag.aspx afterwards and look for the gradeId field. That proves the session works, but it says nothing about where the login sends the admin.

I'm adding an optional returnUrl parameter that defaults to null, so every current caller keeps posting to the plain login path. When a value is given, I append it as ReturnUrl and pass it through Uri.EscapeDataString so slashes and any query characters arrive intact. An empty string still appends an empty ReturnUrl, which the page treats the same as none. The test should check that the Location header equals the exact path passed in. That probably relies on the site client not following redirects on its own, which still needs a look.